In this class, the private field holding the Spanish "inactivity time exceeded, please log in again" text is called just `Message`. Inside the catch blocks, where an exception `ex` is in scope, a bare `Message` looks like the exception's own message. Someone reading the code could think the server's error text is being passed on to the COM caller, when a fixed prompt to log in again is what gets appended. The field should get a name that says what it holds. Every error string the COM callers receive must stay exactly as it is today.

The class keeps a private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is appended to the exception type name for communication and timeout errors in calls that do not retry. In practice the catch blocks for `TimeoutException` and `CommunicationException` throw a `COMException` built from `ex.GetType().FullName` plus this text. In some methods the two are simply concatenated. In others there is a two-space separator between them. Two retry paths also use the field: `AS_ApplyUpdates` and the later call that takes `pDataIN`. Each catches a failure, compares `DateTime.UtcNow - sent` against the channel's `OperationTimeout`, and throws the same kind of `COMException` when the elapsed time is greater than or equal to the timeout. Otherwise it calls `InicializaServer()` and sends again.

The problem is the name. In every place the field appears, a caught exception named `ex` is in scope, and `ex.Message` is the most common thing to put in an error string. A bare `Message` next to `ex.GetType().FullName` invites the reading that the original exception text is forwarded. That matters when someone is working out why a user sees a "log in again" prompt instead of the real fault. The field is a fixed user-facing prompt about session inactivity, and its name should say so. I'm going with `InactivityMessage`. It matches the text, and it fits the doc comment, which describes the field as telling the user to log in again.

I considered going further while I'm here. I could make it a `const` or `static readonly`, or clear up the inconsistent separator between the type name and the text. I'm keeping this change to the rename only. The COM clients probably show or inspect these strings, so any change to the text, spacing or concatenation order should come as its own change with its own review. The value stays exactly as it is, and so does the existing string expression in each throw, including which ones have the "  " separator. The doc comment on the field still fits the renamed field, so it can stay.

Every reference has to move together. That means the timeout catches in the early methods, the paired communication and timeout catches in the later methods, and the two retry-guard throws. The field is private, so nothing outside the class can depend on its name and the compiler will flag any reference I miss. One thing does need checking: that the class does not inherit or define another member called `Message` that some of these sites were meant to resolve to. I'd expect not, but I'll confirm before building. I'll also make sure I don't touch any `ex.Message` use in the generic `Exception` catches. Those are a different thing and must keep forwarding the real exception text.

There are no new edge cases in behaviour, since the runtime strings are meant to be identical. The retry logic keeps its `>=` comparison against `OperationTimeout`, and the choice between resending and giving up is not affected by a field name.

A test should pin down the exact strings callers get. When a proxy call throws `TimeoutException` in one of the methods without a separator, the `COMException` message should be the full type name followed immediately by the inactivity text. In one of the methods with the two-space separator, a `CommunicationException` should give the type name, two spaces, then the same text. For the retry paths, a failure after `OperationTimeout` has elapsed should produce that message and should not call the server a second time. With checks like these in place, any later clean-up of the separators would be a deliberate, visible change.